An alliance leader has no way to set the alliance notice today. The home panel shows a notice area, but nothing lets the leader write text, publish it, and see it stored and displayed. Leaders should be able to open a notice editor, type a message and publish it. The alliance should keep that text and the panel should show it. A member without the right should be refused with a proper error code, so that only those allowed can speak for the alliance.

The alliance home panel has a Notice node with a BtnPublish button and a NoticeTxt label. I need to make that path work from end to end. Clicking BtnPublish opens a NoticeEditSubUI with a NoticeInput field and its own BtnPublish. Publishing sends a request to the server. The server stores the text on the alliance as Notice and answers with a confirmation. The client shows that confirmation through the message UI, which the test waits for as AlliancePanel7, and then refreshes NoticeTxt. The server-side request probably comes in under operation 13 in the same dispatcher that already handles 5, 12, 0, 3 and 10. For that request I have to check the caller's right the same way the other requests do. An ordinary member gets error code 9 back and the alliance state stays unchanged.

In the leader flow, the test should type "Gather at dawn" and publish. It then waits for the confirmation and closes it. It must pin down that alliance.Notice equals the text and that the NoticeTxt tree contains it. In the rights block, it should assert that a member asking op 13 with "Mutiny" gets {9, 0}. That sits next to the other refusals, so a missing permission check shows up as a failure. Other files still need to change: the rights enum probably needs a notice right, plus the UI prefab wiring and the message string. These still need a look.